The barrel-explosion "last enemies of the last wave" check in BulletEmitter still compares against Enemy.ETypes.Guard, while the enemy type elsewhere is Enemy.Type. This should compile and match the other final-kill checks, so that barrel kills trigger the final kill camera consistently.

In BulletEmitter, the barrel explosion decides whether it clears the final guards. It checks that EnemiesLeftInCurrentWave is at most enemiesInRadius, that the enemy's type is Enemy.ETypes.Guard, and that IsOnLastWave holds. The same idea is written differently in each place. ProjectileEmitter uses Enemy.Type.CREEPER, CameraAnimations uses Enemy.Type.soldier, and TaskKill uses EnemyTypes.Basic. Those are now being unified on Enemy.Type.enemy, so the Guard reference here is left behind. It probably no longer refers to the type the enemy field actually holds.

I'm changing only the type comparison to Enemy.Type.enemy. The "<= enemiesInRadius" bound stays, because one barrel can kill several enemies at once, just as the grenade check in CameraAnimations allows up to enemiesHit.Count. The isLastMainMissionTaskEnemy logic stays as it is. Other callers of the old type names still need a look. A test should blow up a barrel that kills the last remaining basic enemies of the last wave and confirm that the enemy is added to camAnim.enemiesInExplosionRadius and treated as the final kill.